The `vector<_bstr_t>` helpers in `Module1` take their container and allocator as `std.nt*` and `std.ly*`. Those names say nothing about what the types are.

Some code already passes the allocator under a descriptive name, `std.BstrAllocator`. That code has to cast back to `std.ly*` just to call these helpers. Callers building a profile list also cast to the opaque vector type.

I want these helpers to use descriptive vector and allocator type names throughout, so that callers no longer need casts to unclear types. Behaviour must stay exactly the same.

Today the bstr vector helpers take `self` as `std.nt*`: `BstrVectorTidy`, `dwo`, `BstrVectorPushBack`, `ghn` and `BstrVectorUninitCopy`. The element helpers take the allocator as `std.ly*`: `dte`, `dwt`, `BstrAllocatorConstruct`, `dwz` and `BstrRangeDestroy`. None of the bodies use those types for anything beyond a cast. They read the layout by raw offsets: the first pointer at `self`, the last at `self + 4`, and the allocator at `self + 12`. For the allocator they build a `std.ly*` from that offset. In the helpers I am touching, the allocator parameter is never dereferenced. `dwt` just calls `delete`.

The friction comes from two names for the same thing. The iterator overload of `BstrUninitializedCopy` already receives a `std.BstrAllocator*`. It has to cast it to `std.ly*` before forwarding to the pointer overload. The profile-loading code casts its `profiles` argument to `std.nt*` before calling `BstrVectorTidy` and `BstrVectorPushBack`. Every such cast reads as if it converts between unrelated types, when it only renames the same address.

I could silence this with more casts, or add overloads that accept the descriptive types and forward to the old ones. Both would leave the opaque names as the real signatures and double the surface. Instead I am changing the parameter types themselves to `std.BstrVector*` and `std.BstrAllocator*`. I also change the `(std.ly*)((nint)self + 12)` casts inside `BstrVectorTidy`, `dwo` and `BstrVectorUninitCopy` to produce `std.BstrAllocator*`. The offset arithmetic, the `*(int*)self != 0` check, the orphaning, the destroy-then-delete sequence and the `+ 4` end-pointer bump all stay as they are. Only pointer types change, so the generated behaviour should be identical.

`BstrVectorReserve` keeps forwarding to `cpo` through a `std.ha*` cast. That reuse of the int-vector reserve is deliberate, based on the 4-byte element size, so I leave it alone. The duplicate pairs `BstrVectorTidy`/`dwo` and `BstrVectorPushBack`/`ghn` keep their current names and bodies. Merging them is a separate question. The self-referential push-back path, which saves the index of an element taken from the vector before growing, is untouched.

Beyond this file, I need to make several other updates. The pointer overload of `BstrUninitializedCopy` must take `std.BstrAllocator*`, so the iterator overload can pass `_Al` straight through. The profile code should cast to `std.BstrVector*`. While I am there, the listener lookup that casts the symbol offset to `cl*` should use the listener root type instead. I still need to check how `std.BstrVector` relates to the existing `std.nt` definition: whether it replaces it, aliases it, or needs its layout kept identical. I also need to search for any remaining references to `std.nt` and `std.ly` elsewhere. A leftover caller would now fail to compile, which is the easy case. Any leftover struct whose size or layout the `+ 12` offset depends on is the case to watch.

Since this is a type-level rename, a clean build is the main check. A test should still pin down the runtime behaviour. It should push several `_bstr_t` values, including one taken from the vector itself so the storage must grow. Then it should confirm the contents and reference counts. After tidying, it should check that the first pointer is zero and the shared data was released. It should also confirm that an uninitialized copy produces elements sharing their sources' data. The profile-list path should return the same file names as before.